The client's protocol view classes, RoleView among them, only ever receive data from the server, yet each one still carries serialization code for writing itself out. That code is never used and has to be kept in step with the read side by hand. The view types should be receive-only.

RoleView implements both Ice.IReadable and Ice.IWriteable. Its __write method sends id, name, sex as a byte, head, level, vip, yuanbao, createDate, levelUpDate and completedGuides, in the same order that __read reads them. The class comment says it is the role "as the server sends it", so the client only decodes it. That makes __write dead weight: every field added to __read would also need adding to __write for nothing. I am dropping IWriteable and __write and leaving __read as it is. I am not marking the method obsolete, because it would still have to be kept in order with the read side.

The same cleanup applies to HeroView, AttendantView, GrowableProperty, IntIntPair, Property and HeroSkillPointView. IntString, ActivityAnnounceView and DuelSkillTemplateView lose __read as well as __write, which probably means nothing decodes them directly. Before removing anything I need to search the project for callers of __write, or for code that uses these types as IWriteable. HeroView's __write called v.__write on nested views, so all of those have to go together. A test should decode a known byte stream into RoleView and check that every field comes out right, and the build should confirm nothing still calls __write on these types.